Logging calls across the solution name severity levels inconsistently. Some use LogLevel.INFORMATION, others LogLevel.INFO, and there are all-caps DEBUG, ERROR and FATAL as well. Because the level names no longer match a single convention, call sites drift and are hard to read. I want every Logger4Net.Write call to use the Pascal-case level names (Info, Debug, Error, Fatal) so that the code uses one vocabulary and builds against the current LogLevel definition. The levels each message is logged at should stay as they are.

In this view model the web-navigation and capture code logs through Logger4Net.Write with all-caps level names. LogLevel.INFORMATION is used for the "Requesting Url" message and the "Captured results are empty." message, and LogLevel.ERROR is used next to the RadWindow alerts for 0xBIV370 and 0xBIV040. Other files use a different spelling for the same idea: some say INFORMATION and others INFO, and DEBUG and FATAL also appear. The plan is to use one set of names across the solution: Info, Debug, Error and Fatal.

For this file the change is a rename of the level arguments: INFORMATION becomes Info and ERROR becomes Error. The message text, the surrounding dispatch, the alert dialogs and the WriteException call stay as they are. I am deliberately not changing severities. For example, the TestPlans view model logs 0xBIV370 and 0xBIV040 at Info while this file logs them at Error. That inconsistency is real, but changing it would be a behaviour change rather than a naming cleanup. I also considered keeping the old uppercase names as aliases. That would keep the drift alive, so I would rather update every call site. I still need to check how LogLevel is defined and whether any code maps levels by name or by numeric value, such as configuration or formatters. That mapping is where this could actually change what gets filtered.

Other files need the same treatment, including the PowerBI model, the BIPerformance view model, the TestPlans view model and probably more. A solution-wide search for the old names should come up empty once the work is done. The main test is that the build succeeds. Beyond that, a test could check that a Write at Info or Error is still emitted at the same effective threshold as before.